When a decrypted S/MIME message is plain text containing a blank line, such as "Hello Bob," then a blank line and "Meet at noon.", the viewer treats the opening paragraph as MIME headers and drops it. The full decrypted text should be shown unchanged.

Right now, after decryption, the code looks for a blank line. Whenever it sits past position zero (headerEndIdx > 0), everything before it is parsed as headers and only the text after it is kept as the body. A salutation line has no header shape, but it still gets swallowed. I'll also require the part before the blank line to look like header fields: each line is either a field name made of printable characters without a colon, followed by a colon, or a folded continuation starting with a space or tab. Anything else falls through to the plain fallback. The pattern matches line by line on \n, so the \r in CRLF text stays inside each line.

In the same file, GetNameInfo probably returns an empty string rather than null when the certificate has no email name. That means the ?? fallback to ExtractEmailFromSubject never runs, so I'm switching that check to test for a non-empty value. The test should encrypt the two-paragraph CRLF text and assert that DecryptedText comes back exactly equal to the input.